Printing a receipt breaks for some orders. When the first wrapped line of the delivery address, or of an item name, comes out blank (for example, when the text begins with spaces or the wrap finds nothing to put on the first line), building the rest of the text fails. For item lines the failure is also swallowed without a word, so the output quietly loses content. The full address and item names should always print, with the remainder carrying the whole text when the first line is blank. Any error during item printing should be visible to the operator, not hidden.

Today the address block calls WrapText on panel.Address to get a first line, text2. It then gets the remainder, text3, by replacing text2.Trim() with an empty string through InstanceHolder0192.Replace. The item loop does the same with text6 and text10, passing the result through SingletonHolder067.Invoke, which probably trims. When the trimmed first line is empty, that call asks Replace to find a zero-length string. In .NET, string.Replace throws ArgumentException for an empty search value, and these wrappers probably do the same. The address path then fails, and the item path falls into a catch (Exception) whose body is empty, so the rest of the items disappear silently.

The narrow fix is to check the trimmed first line before calling Replace. If it is blank, nothing was consumed, so the remainder is the whole input: panel.Address as-is for the address, and text6.Trim() for the item name, matching the trimming the normal branch applies. I prefer this to changing WrapText or wrapping each Replace in its own try. It keeps the existing length checks on text3 and text11 working on real content, and it needs no guess about what WrapText returns in odd cases. The companion printer code builds 주소나머지 and 품명나머지 the same way, so it needs the same guard, or the two outputs will drift apart.

The empty catch also needs a real handler. I'll capture the exception and show it through CountdownDialog with ex.ToString(), using the monitor from NativeHelpers.GetMonitorIndex(this.Location) and the timeout value read from EmbeddedResource. The operator sees what went wrong, and the dialog still closes by itself, so printing is not blocked. The dialog's result isn't used for anything.

A test should feed an address and an item name that start with whitespace, or that are short enough to produce a blank first line. It should check that no exception is raised and that the full text shows up in the remainder. A second case should confirm that ordinary inputs still remove the first line from the remainder exactly as before.